The WPF client no longer builds. Wherever the shell view model and several windows refer to Application.Current (to marshal onto the UI thread, set a dialog's owner, or shut the app down), the compiler cannot tell which Application is meant, so the project stops compiling. The client should build cleanly again and behave exactly as before. The shift indicator should still refresh when a shift opens or closes, activation dialogs should still sit over the main window, and exit should still shut the app down.

Today the shell view model uses the bare name Application in five places: the ShiftSignal.Changed handler that calls Dispatcher.BeginInvoke to run RefreshShiftStatusAsync, the activation flow that sets the ActivationWindow's Owner and then calls Shutdown after a successful activation, the exit command's Shutdown, and the pending-sync callback that calls Dispatcher.Invoke to set PendingSyncCount. All of these mean the WPF application object. The ambiguity probably comes from another Application type or namespace now in scope through this project's usings or a referenced assembly. I still need to pin down which one, but that does not change the fix here.

I could remove the clash with a using alias, or by changing whatever brought the other name into scope. An alias would have to go into every affected file, and it would hide at the call site which Application is meant. Changing the other side reaches beyond this client. Writing System.Windows.Application.Current at each call is local and obvious, and it matches the handful of other places I need to touch: TextPromptWindow.Ask, DemoWelcome, and A4PreviewWindow's PDF-printer path. The null-conditional forms stay exactly as they are, so where Current could be null the code still does nothing. The exit command keeps its plain, non-conditional Shutdown call.

While I am in the file, I am also writing the AvailableLanguages initializer as new List<LanguageOption> rather than target-typed new(). Behaviour is the same. The entries and their order, English first and then Urdu, are unchanged, so the fallback described in the comment still holds.

The same build break covers other renamed members the client uses. TrialPhase.Trial is now Running, the server-setup StepStatus values are Changed, Ok and WouldChange, DiagStatus.Pass is Ok, and BroadcastAsync now takes arguments. Those call sites need updating alongside this change. One of them matters beyond compiling: NetworkSetupViewModel builds its localisation keys from enum names, so the Net.Status.* resource strings probably need new keys. There is little logic here to unit-test. The real check is that the solution compiles and that, when run, opening or closing a shift still updates the indicator promptly.